The profile definition classes, in both their Ifc2x3 and Ifc4 Instance forms, have nowhere to hold the profile's type (curve or area). IFC profiles carry this attribute, so it needs to be stored per instance consistently across every profile definition.

This file holds two nested Instance classes. One is for Ifc2x3 and ends its fields with TopFlangeFilletRadius and CentreOfGravityInY. The other is for Ifc4 and ends with the HasExternalReference/HasProperties inverse sets. Neither has a field for the ProfileType attribute. Every profile definition in IFC has that attribute, typed by IfcProfileTypeEnum, so these instances cannot hold the value.

I'm adding a protected internal ProfileType field to each Instance. The Ifc2x3 class gets the IfcProfileTypeEnum.Ifc2x3 variant and the Ifc4 class gets the Ifc4 variant, which matches how the other attribute fields are typed per schema. The same field has to go into the other profile definition classes too (circle, hollow, arbitrary open and closed, and the rest) in both schema variants, so they stay uniform. Accessors, step read/write and cloning probably need to pick the field up as well; I still need to check those. A test should set and read back ProfileType on both variants.